The returns panel's instrument renderer no longer builds against the app's current UI APIs. Its code still calls the old label setters on ColorPair for the positive and negative returns colors. Its theme handler still reaches the table font through the old fonts accessor on AppContext2. The renderer needs to compile and keep working against the current APIs. The positive and negative color captions and the theme-driven table font should behave as they do today.

Today the renderer builds a ColorPair from PositiveColor and NegativeColor. It captions the two halves with SetFirstLabel and SetSecondLabel, using the translated "ReturnsColor.Positive" and "ReturnsColor.Negative" strings. In ThemeChanged it reads the table font through AppContext2.GetInstance().Fonts().TableFont(). Those members have been renamed in the shared APIs. Across the project the font accessor is now GetFonts(), and the ColorPair caption setters are now SetText and SetSecondText. So this file has to follow, or it won't compile. I'm doing a straight rename and not adding a local wrapper or compatibility shim. Other renderers are switching to GetFonts() in the same sweep, so adding an indirection here alone would just be an inconsistency.

The behaviour should stay identical. The same translation keys go to the first and second captions, in the same order. TableFont() is still the call on the fonts object, and the color assignments from AppTheme.Colors are unchanged. I should check that SetText really targets the first half of the pair, so the captions aren't swapped. A test should confirm that the property list still shows the Positive/Negative captions on the correct colors, and that a theme change still assigns the table font.